The test classes still carry the "J" numbers (J3 through J10, J15) of an old journey checklist. They appear in the method names, such as J4_LoginReadsThePlayerAndTheInventoryAndOpensTown, and in the comments above the classes and helpers. Those numbers mean nothing to anyone reading the tests or the test runner's output. They also make the names longer and put tests in an odd order. The test names and comments should describe behaviour only, with the checklist numbers gone everywhere. What each test checks and how it checks it must stay exactly the same.

The account tests class opens with a comment that begins "J3-J7:". Each [Fact] method name starts with a J number. J3 is the opening skipping the story. J4 covers the login cases, J5 the serial cases and J6 the new-player cases. J7 is the server clock. The static helpers LoginForm, VerificationForm, NewUserForm and ServerTime each have a comment starting with the matching J number. The town tests follow the same pattern, with J8, J9, J10 and J15 in their comments, though their method names already have no prefix.

The numbers come from a numbered list of user journeys that is not part of the code. In the tests they only add noise. A reader of a failing test name like J6_EmptyFieldsAndMismatchedPasswordsAreRefused gains nothing from "J6". The prefix also shows why the scheme does not hold up: that J6 test sits after the J7 tests in the file, so the numbers do not even order the tests. The rest of each name already reads as a sentence about behaviour, so removing the prefix loses nothing.

I could keep the grouping in another form, for example with xUnit traits or nested classes per journey. That would keep an outside numbering alive inside the code and add structure that is not needed. Each class already groups one area: accounts, and town. Plain names and plain comments are enough, and they match the town tests, which already name methods without a prefix.

In the comments I remove only the "Jn:" or "Jn," lead-in and capitalise the word that follows. In the class comment, "J3-J7: the opening, logging in…" becomes "The opening, logging in…". In the town class, "J8-J10, J15: the town hub…" becomes "The town hub…", with the second line left as it is. For lead-ins that read "J8, a level-1 player…" and "J15, no weakness to remove…", the rest of the sentence stands alone once the number goes, so I just capitalise it. Method bodies, helper names and arguments stay exactly as they are, and so do the tap coordinates, the typed strings and the asserted scene names.

Renaming test methods changes their fully qualified names. Any run filter, CI list or saved playlist that picks tests by the old J-prefixed names would stop matching them. That still needs a look across the project. I should also search the rest of the test project and any docs for remaining "J" references. The town file is part of this sweep, and other files probably carry the same prefixes. After renaming, I need to check that no two methods in a class end up with the same name. Here every name stays distinct even without the prefix.

No new test is needed, since no behaviour changes. The check is that the project still builds and the same number of facts are discovered and pass under their new names. Those facts include the login reading the player and opening Town, a wrong password bringing the form back, serial acceptance and refusal, new-player registration and its refused inputs, and the clock resync and kick-out cases. A grep for the J-number pattern in test names and comments should find nothing afterwards.